The seed-data builder for Elevdatavedelevudlan in the demo services stores the new object in a local `seedData` variable and then returns it. The variable and the comment below it add nothing. The method should return the object directly and read like its sibling builders.

Today the method fills in an Elevdatavedelevudlan. It takes the giving and receiving institution numbers from the caller, creates fresh upper-case 32-digit person and student IDs, and uses fixed sample values for the other fields. It assigns the result to `seedData`, and after a blank line and the comment "Only the CPR number and institution numbers come from the caller" it returns that variable. Nothing happens between the assignment and the return, so the local only adds noise. The same pattern sits in the skolehjemsbooking, elevflytning and elevdeling builders and in the two Anmodning request builders, and I am changing all of them together so the services stay consistent.

I will return the object initializer directly. The comment still carries useful information, so I am moving it up next to the existing ID comment above the return rather than deleting it. This is purely a shape change with no change in behavior. Each call still produces new IDs, and the caller's CPR and institution values still pass through unchanged. Any existing test that checks the returned fields and that two calls give different IDs should still pass without edits.